Every PDF exporter in the reports area (the prep sheet, follow-up center, diff report and rule-set comparison exporters, among others) builds each page with the same hand-written scaffolding. Each one configures the page, opens a content column, adds the heading and attaches the footer. Because this is copied in every page method, the real content sits several levels deep and is hard to read. It is also easy for one exporter to drift, for example by forgetting the footer. I'd like the per-page setup to be shared so each page method only describes its own content. The rendered output must look exactly the same as today.

Right now `AddDayListPage` and `AddSheetPage` each pull `ctx.Palette` into a local `p`. Each then calls `container.Page`, runs `PdfReportComponents.ConfigurePage`, and opens `page.Content().Column`. Inside that column, `PdfReportComponents.AddHeading` puts the title and subtitle first. After the column, `PdfReportComponents.AddFooter(page, ctx)` adds the footer. The sibling exporters (follow-up center, diff report, rule-set comparison) repeat the same skeleton, line for line apart from the heading strings. The only parts that differ per page are the title, the subtitle and what goes in the column after the heading.

I'll add one shared helper, `ReportPdfParts.AddPage(container, ctx, title, subtitle, body)`. The body callback receives the column and the palette. The helper owns the page setup, the heading, the content column and the footer. Passing the palette into the callback keeps `p.Navy`, `p.Line` and `p.Enji` reading the same inside each body, without every method declaring its own local first. I considered adding a larger base class for the exporters, or letting each exporter keep a private wrapper. A static helper with a callback is the smallest step that removes the duplication. The per-page code stays declarative, and each exporter keeps its existing method structure. `PdfReportComponents` still provides the finer parts like `AddKeyValueRow`, so the helper sits above it rather than replacing it.

The ordering inside the helper has to match today's order exactly: configure the page, add the heading as the first item in the column, then the body, then the footer on the page. If the heading moved outside the column, or the footer were added before the content, the output would change. That breaks the "no visible difference" requirement.

There are a few edge cases in the prep sheet. In `AddDayListPage`, the empty-day branch adds "この日のご予約はありません。" and then returns early. That `return` used to leave only the inner column lambda, so the footer was still added afterwards. Inside the callback, the `return` should also leave only the body, and the helper should still add the footer. I need to check this in the helper. `AddSheetPage` has several things to keep where they are: the optional birth-date and chart rows, which depend on `sheet.Customer` being non-null and a non-empty `ChartSummary`. The memo row, only when `Memo` is not blank. The upcoming-events block, only when there are events. And the fixed 160-high blank "準備メモ" box. All of these move into the body callback without changes. The interpolated heading strings, such as the date and count, or the customer name, time and theme, become the helper's title and subtitle arguments as they are.

The same conversion applies to the follow-up center, diff report and rule-set comparison exporters. It probably also applies to any other exporter still calling `ConfigurePage`, `AddHeading` and `AddFooter` together; I'll search for those calls to find them. Once everything uses the helper, I'll check whether any of those three methods are still called outside it. If not, they could become internal details of the helper.

For tests, the output should be checked for equivalence. Generate a prep sheet PDF for a day with no bookings and for a day with several. Confirm each page still has the heading text and the footer, including the empty-day page, and that the page count equals one list page plus one page per sheet. A sheet with a null customer and no events should render without the chart rows and without the "この先1か月の節目" section. Running the existing exporter tests for the other reports should confirm their page counts and text are unchanged.